Each tool executor (Excel, Slice, Explorer, MdxForm) carries its own copy of the same private Family helper. The helper runs one tool family's registration, logs any family that fails, and lets the other families still register. The copies differ only in the executor type and a comment, so fixes must be repeated four times. The goal is one shared behaviour that every executor uses, with no change to what they do.

In ExcelToolExecutor the constructor calls Family(...) once for each family, from ReadTools through PdfExportTools. Family takes an Action<ExcelToolExecutor>, runs it inside try/catch, and on an exception calls AddIn.Error with "Tool family {0} did not register" and register.Method.DeclaringType.Name. The Slice, Explorer and MdxForm executors each have a near-identical private method that differs only in the delegate's parameter type. That type difference is the only reason for the duplication. A single generic static method, ToolFamily.Register<T>(T executor, Action<T> register), covers all four executors without a shared base class. Adding a base class would mean changing how the executors inherit, which is more disruption than this needs.

The new helper has to keep the log message and the DeclaringType-based family name exactly as they are, because logs and diagnostics may rely on them. It also has to keep the order of calls: MdxForm depends on style tools registering after form tools so that the last registration wins. The new type goes in a namespace all four executors can reach, which I should confirm. A test should register a family that throws, then check that later families still register and that one error names the failing family.